The crosshair code is hard to read. The method that computes how far in front of the camera the crosshair sits is named as if it were a setter, and the offset pulled back from the raycast hit has a misspelled, hack-style name. Both should be renamed to say what they do, with no change in behaviour.

The crosshair update calls `SetDistance()` and places the transform along the camera's forward vector at the returned distance. That method casts a ray from the camera. On a hit, it subtracts an adjustment from `hit.distance`: 10 when `GameMenu.Instance.IsActive`, otherwise 0.5. If nothing is hit, the else branch takes over. The method only computes and returns a float and assigns nothing, so "Set" misleads anyone reading the caller. Its own doc comment already says it returns the distance the crosshair should be. The local `debugHACK_farmeAdjustment` has a misspelling and a name that reads like throwaway debug code, even though the comment above it explains the value's purpose.

I'll rename the method to `GetDistance` and the local to `offsetFromHit`, and leave the values and logic as they are. The method is private, so the caller in the same class is probably the only reference, but a quick search for the old name is still worth doing. A test, if there is one, only needs to confirm that the crosshair distances are unchanged with the menu open and with it closed.